The product's edition and error-severity names have been consolidated, but the action framework still refers to the retired names: the old IC and Suite editions, and the Severe error level. It needs to use the current names so the project builds again. Folder creation must keep applying security attributes and labels only to the two enterprise tiers, and failures must still be reported at the highest severity.

The file checks `Global.AppEdition` against `Editions.IC` and `Editions.Suite` in two places in the virtual-folder creation path. The first decides whether `secAttributes` gets the security and content-security flags before `AddVirtualFolder`. The second decides whether labels are applied after a successful add (`iVirtualFolderID > 0`). A catch block also builds a `lanromexException` with `ErrorLevel.Severe`, shows it and aborts the transaction. The other files moving with this one retire names like ECM, eDiscovery, ERM, Extended and Enterprise in favour of EnterpriseCore and EnterpriseSuite, and High in favour of Critical. So the enum definitions have probably been renamed elsewhere, and the old references in this file no longer resolve.

I map IC to EnterpriseCore and Suite to EnterpriseSuite, and Severe to Critical. Both edition checks have to change together. If they don't, a folder could get security attributes but no labels, or labels without attributes. The comment above the checks still names IC and Suite, so it describes the right two tiers under their old names. A test should confirm three things. Creating a folder under EnterpriseCore or EnterpriseSuite passes both flags and applies labels. Under any other edition it passes zero attributes and skips labelling. A thrown exception still shows a Critical error and ends the transaction with `STAbort`.